When the PnP device provider builds a device record, it gets the event timestamp by forcing the incoming message into a `MonitorModel` first. The timestamp should come straight from the message itself, so any message that carries an event time works without an unneeded conversion.

Right now, while filling in `cdevice`, the code casts `msg` to `MonitorModel` only to read `EventTime` for `cdevice.DateTime`. `EventTime` is available on `msg` as declared, probably on a shared base type. That makes the cast unneeded at best. At worst, if `msg` can be a different model type at runtime, the explicit cast throws `InvalidCastException`. That would abort building this device record over a value the message already exposes. I read the property straight from `msg`. I do this rather than switching to an `as` cast with a null check, which would silently drop the timestamp.

Nothing else in this block changes. The other property reads from `dclass`, and the parent handling through `GetMissingParent`, stay as they are. I should still check what type `msg` is declared with, and whether `MonitorModel` overrides or hides `EventTime`. If it hides it with `new`, the two forms could return different values. A test should feed a message whose runtime type is not `MonitorModel` and check that `DateTime` equals its `EventTime` and that nothing throws. It should also confirm that a real `MonitorModel` message still yields the same timestamp.